The TeamSelection constructor overwrites its own readOnly parameter with its negation. After that line, "readOnly" holds the opposite of what the name says, and the chooser setup reads as if read-only windows enable their combo boxes. Behaviour is correct, but the code is easy to misread and easy to break. The parameter should keep its meaning, and the enabled state should read clearly where it is used.

Right now the constructor does `readOnly = !readOnly;` near the top, and a comment explains the flip. Later, comboBox1, comboBox2 and comboBox3 each get `Enabled = readOnly`. That is correct, since read-only true gives Enabled false. But anyone who skims the setup and misses the comment sees the opposite. Anyone who later uses `readOnly` further down for its literal meaning would silently invert it. The cause is reusing the parameter as scratch storage.

I'll leave the parameter alone. I'll add a local `bEnabled = !readOnly` and assign that to all three choosers. A `b` prefix matches the typed-prefix names going in elsewhere in this pass, such as `dElapsed` and `fHighlightAlpha`. I'm not renaming the parameter, because its name is the public contract callers see. I'll shorten the comment to say what the local means rather than apologise for the flip. Behaviour must stay identical. A quick check should pin down that constructing with `readOnly` true leaves all three combo boxes disabled, and with false leaves them enabled. Any other use of `readOnly` later in the constructor probably still needs a look, to confirm none of it depended on the flipped value.